Several port objects share one I2C device, a static instance count and the device's Config. Today each object guards its own Execute and Dispose, but never against the other objects. Two objects on different threads can overwrite each other's address and clock setting in the middle of a transaction. A Dispose on one object can also close the shared device while another object is using it, and creation can double-create the device or miscount instances. I want every access to the shared bus serialized across all instances, so threaded callers get reliable transactions and the device is released only once, by the last user.

Execute and Dispose are marked with MethodImplOptions.Synchronized. On instance methods that takes a lock on `this`, so it only serializes calls on one object. The state that actually needs protecting is static: G400I2C, _instanceCount, and the Config pushed onto G400I2C before every run. Execute assigns G400I2C.Config = Config and then calls G400I2C.Execute. A second instance can swap in its own Config between those two steps, so a transaction can go out with the wrong address or clock. The constructor is not synchronized at all. It does the null check, creates the device and bumps _instanceCount with no guard, so two constructors can race. They could create two devices or lose an increment, and a lost increment would make a later Dispose close the device too early.

The fix is one private static readonly object that every instance locks on. The alternative the code suggests is locking on typeof or on G400I2C itself, but both are worse. The type object is visible to anyone, and G400I2C is reassigned to null. A dedicated lock object is stable and private. In the constructor I hold it around the null check, the creation and the increment, so those three steps happen as one. I leave SlotNumber, the MotherBoard lookup and the _flPorts bookkeeping where they are, outside the lock. Whether _flPorts needs guarding as well probably deserves a separate look, since it appears to be shared too. In Dispose the _isDiposed check, the decrement, the device teardown and the finally that sets the flag all sit inside the lock. Early returns inside the lock still release it. Execute checks the disposed flag, sets Config and runs the transaction under the same lock. That pairing is the point: no other instance can touch the device between the Config write and the transfer.

Edge cases include Dispose arriving from the finalizer thread. It now competes for the same lock, so it can wait behind another instance's transfer for up to that transfer's timeout. I also drop the Synchronized attributes, because keeping both locks would add nothing but a risk of lock-ordering trouble. Holding the lock across the whole hardware transaction does mean callers queue behind a slow transfer for up to its timeout. That is the intended trade-off on a single bus.

A test should run several instances with different configs that call Execute from parallel threads, and assert that each transaction uses its own config. Another should dispose one instance while others are still executing, and check that the device stays open until the last Dispose. A third should construct instances concurrently and check that only one device exists and the count matches.